The test fixture exposes a public BaseUrl property with a private setter, but nothing needs it: tests reach the stub server only through environment variables. I want that unnecessary public state gone so the fixture's surface matches how it is actually used.

StubFixture starts the stub server on a random local port and then stores the first bound URL in a public BaseUrl property. In the same step it writes RADIO_BROWSER_URL, and KIWI_LIST_URL with "/kiwi/public/" appended, into the environment. As far as I can tell, tests find the server through those variables, so the property is only a leftover. I still need to search the test project to confirm that no test or other fixture reads StubFixture.BaseUrl, because removing the property would break any such caller.

If nothing reads it, I will turn it into a local variable in InitializeAsync and drop the property completely. Keeping it with a narrower access level would still leave mutable state that nothing uses. The environment variables and the XDG_DATA_HOME temp directory keep exactly the same values, so a build and a passing test run are enough to show that behaviour has not changed.